The point-of-sale test fixture seeds a 'BEBIDAS' category with ID 1 and links its sample products to it. That low ID probably clashes with categories the test database already holds at the bottom of the range, so the seed data is unreliable. The fixture should seed its own category and products without touching those rows, so point-of-sale tests run the same way every time.

Right now the setup in PuntoVentaBase inserts into t_categorias a row with ID 1, name 'BEBIDAS' and TipoCat 2. Its three products ('1001', '1002', '2001') all carry categoria '1'. If the database already has rows at IDs 1 and 2, which seems likely given other changes, that insert either collides or overlaps with existing data. I move the seeded category to ID 3 and point all three products at categoria '3'. Otherwise the products would refer to a category the fixture no longer creates. I could instead clear t_categorias before seeding. That would remove rows that other setup or application code probably expects, so shifting the ID is the smaller and less risky step.

The ArticulosTests assertion that counts categories needs the same awareness. It now filters on ID > 2 AND ID <> 15 and still expects 4, so the count covers only test-created categories and ignores the low rows. I should still check whether any other test hard-codes category 1 for these products. The tests should confirm that the seeded products still resolve to 'BEBIDAS' and that the category count is unchanged.